This extension registers through the old EntityExtensionType flags, EntityPersistedExtension and EntityUpdatedExtension. The flags are being split into finer-grained event types. The extension should still fire on deletes, saves and property updates, so its existing behaviour is kept under the new scheme.

Right now GetExtensionType returns EntityPersistedExtension OR'd with EntityUpdatedExtension. The comment above it says it registers for persistence and update events, so that OnUpdate also runs for property changes. The enum is probably moving to one flag per operation (DeleteEntity, SaveEntity, UpdateEntityProperty), so the coarse "persisted" flag no longer maps onto anything. I have to choose which new flags cover what this extension meant. I'm reading "persisted" as both save and delete, and "updated" as property-level updates, so I combine all three.

I could pick only SaveEntity for the persisted half, but that would quietly drop delete notifications the extension probably relies on. The XML returns doc has to name the new flags too. The inline comment still talks about persistence and update events, which stays loosely accurate.

Other extensions and the dispatcher that checks these flags probably need the same migration, and that still needs a look. A test should check that GetExtensionType has each of the three flags set. It should also check that the extension is invoked on delete, on save and on a property update.